When the Bluetooth adapter is swapped out or the headphone helper is disposed, the A2DP and Headset profile proxies it obtained are dropped without ever being closed. Those proxies should be released properly, so that stale connections to the system Bluetooth service do not pile up or leak.

Right now, switching adapters sets A2dp and Headset to null so that WaitForProxies waits for the new adapter's proxies. Dispose only disposes the connected and disconnected subscriptions. Nothing ever calls CloseProfileProxy on the adapter, so every proxy we got stays bound to the service until garbage collection, and possibly longer. I'll add a small helper that closes whichever proxies are non-null on the current adapter. It has to run before adapter is replaced with newAdapter, because each proxy belongs to the adapter that produced it.

Dispose will call the same helper and then null the fields, so a second Dispose does not close a proxy twice. The helper checks each field for null separately and uses adapter?. in case no adapter was ever set. A test should check three things: a swap closes the old adapter's proxies, Dispose closes the current ones, and a repeated Dispose is a no-op. The service-connected callback may still hand over a proxy after Dispose. That path probably needs a look too.